The UPS output-load warning plugin still refers to the device and alarm kinds by the old names: an all-caps UPS device name and a Chinese alarm identifier. The shared SmartLibrary is moving to English, PascalCase names for these, so this plugin must follow. Otherwise it stops building, or drifts from the other warning plugins. Its behaviour must stay exactly the same.

Right now the plugin imports AlarmInfoClass and DeviceInfoClass with ordinary using directives, as if they were namespaces. It then calls cac.AlarmConfirm with DeviceInfoClass.Item.UPS and AlarmInfoClass.Item.輸出容量__UPS, plus the cloud config loaded with the keys "UpsOutputLoadWarning" and "UpsOutput". The library's Item members are being renamed to English identifiers, so these references no longer resolve. The two names are probably classes, not namespaces, and an ordinary using only accepts namespaces. So I switch both imports to using static. I keep the qualified DeviceInfoClass.Item and AlarmInfoClass.Item references because they still resolve through the ClassLibrary namespace import. Then I point the call at Item.Ups and Item.OutputLoadWarning.

The cloud keys must stay unchanged, or the thresholds won't be found. The same edit goes into the sibling UPS, NAS, RAID and Mac plugins. One thing still needs a look: whether the enum's numeric values survive the rename, and whether any alarm payload or MQTT message serializes the member name. In either case, output seen downstream could change. A test should check that AlarmConfirm still receives the UPS device and output-load alarm and loads the same thresholds.